The COBOL statement COMPUTE OI = FUNCTION MOD(OI, 1000000000) gives wrong results when OI is negative: -1234567890 comes out as -234567890 instead of 765432110. The stored OI must always end up between 0 and 999999999, matching COBOL MOD semantics.

Right now the remainder is taken from the local `oi`, cast to int, using C#'s `%`. That operator keeps the dividend's sign, so a negative OI yields a negative remainder. The code then writes it big-endian into ws[15464..15467], and the existing comment even documents the negative result. COBOL's MOD follows the divisor's sign, so the result should never be negative here. I also want to read OI from the same four working-storage bytes the result goes back into, assembled big-endian, instead of from `oi`. The preceding perform may change that field, and `oi` probably does not reflect it. I still need to confirm that.

The fix is to take the C# remainder and add 1000000000 when it comes out negative. I prefer this to reaching for a different library routine because it stays inline with the surrounding byte handling. The most negative four-byte value still gives a remainder within ±999999999, so a single correction is enough. I will update the comment to the COBOL behaviour. Tests should cover -1234567890 giving 765432110, positive values coming through unchanged, an exact negative multiple giving 0, and 0x80000000 in the four bytes.